In the comparative statistics print (TipoStampaComparata), the registration date range the user enters is ignored. Whatever dates are chosen, the report always uses July 2016. The user's DaDataRegistrazione and ADataRegistrazione should be respected so the comparison reflects the requested period.

When TipoStampaComparata is set and DaDataRegistrazione is not a null date, the code overwrites Entity.DaDataRegistrazione with DateUtility.PrimoGiornoMese(7, 2016). It also overwrites Entity.ADataRegistrazione with DateUtility.UltimoGiornoMese(7, 2016). Only after that does it add the PeriodoDaEs, PeriodoAEs and PeriodoDaEsPrec parameters. This looks like a leftover hard-coded test range: every comparative run with a start date set ends up on July 2016 regardless of the dates entered. The fix is to delete those two assignments and leave the entity's dates as the user set them. Guarding them behind a debug flag or defaulting them only when empty would keep dead behaviour no one asked for, and the null-date check already covers the empty case.

PeriodoDa, PeriodoA and PeriodoDaPrec are entity properties. They are probably derived from the registration dates, and I still need to confirm they pick up the real values. A test should set a registration range other than July 2016, run the comparative print, and check that the entity's dates are unchanged and the period parameters match that range.